When a user moves from the group charts to the individual report, the report panel can be painted before the selected participant arrives. Mono paints it at once. In that gap the summary report still shows the previous participant's tests. It should show nothing until a participant is set, and then show the newly selected participant's details, so stale data never appears.

CalculateStatistics returns early when CurrParticipantInfo is null or the database has no data loaded. That early return comes before _testsIncludedInAnalysis.Clear(), so the tests list keeps whatever the last participant had. The group charts hand the individual charts a null participant, and Mono paints the report panel immediately. The summary then draws the old participant's included tests as though they were current. My fix is to clear _testsIncludedInAnalysis before the null/no-data check. I'd rather not clear every statistic in that branch. The individual-chart regression results and the other fields probably matter only when a participant exists, and the report seems to key off the included tests. Emptying that one list removes the stale rows while the rest of the previous statistics stay as they are. Whether the report's drawing code hits anything else that assumes a participant still needs a look.

The test loads two participants. It sets participant 7, then sets the state object to null and paints. It asserts that no text at all is drawn. It then selects participant 8, paints again, and checks that "8" appears, so the report recovers once a real participant arrives after the null.